Face measures that the equality comparer treats as equal can still get different hash codes. Hash-based collections and LINQ operations such as Distinct or grouping may then fail to merge measures that should count as duplicates. Equal measures should always produce the same hash code.

Today GetHashCode combines the point comparer's hashes of RightDirection, UpDirection and their negations, then XORs in Count. XORing each direction with its negation makes reversed directions hash alike. But Equals, as I read it, does not compare directions at all, and it compares lengths within a tolerance. So two measures with different directions that Equals accepts usually land in different buckets. That breaks the hash contract, and HashSet, Dictionary or Distinct silently keep duplicates.

I could try to keep some direction or length information in the hash, but neither works. Directions play no part in equality. Lengths compared by tolerance cannot be hashed consistently, because values near a boundary would split. Count is compared exactly, so it is the only field safe to hash. The cost is more collisions among measures with the same count, and Equals then settles those. A test should build two measures with different directions, the same Count and lengths within tolerance, check that Equals is true and the hashes match, and check that Distinct reduces them to one.